The metadata tests don't cover how the generated Count setter on ColorKeyFrameCollection handles a null value. It should ignore null and keep the last assigned count. Without a test, a change to the generator could quietly reset or break Count on a null assignment.

The test method currently creates host types through BindableMetadata.Provider and checks setter/getter round trips, such as ScrollViewer on the host. The comment I'm adding says that for 622 the Count setter ignores null and keeps the value. I want that rule pinned for ColorKeyFrameCollection. "622" is an unclear label, probably a reference the maintainers use. I'm not going to rely on whatever the setter's null handling looks like today. The test should state the expected behavior directly.

I look the type up by its full name, "Windows.UI.Xaml.Media.Animation.ColorKeyFrameCollection", and create it with CreateInstance. I set Count to 3, then pass null through the same setter, then assert that keyFrames.Count still equals 3. Checking the real instance catches a setter that writes a default zero instead of skipping. I'm adding this to the existing method rather than a new test, because it uses the same provider setup. No other code has to change.